Loading the PCR detector module and the Astro detector module into the same container gives an incomplete set of device detectors. The USB network (RNDIS) detector is registered only if no device detector of any kind exists yet, so load order decides whether it appears, and it drops out whenever another detector comes first. The DNS-SD detector is also missing from these registrations. Either load order should end up with exactly one RNDIS detector and one DNS-SD detector.

Right now both modules register RNDISDetector as IDeviceDetector, guarded by IfNotRegistered(typeof(IDeviceDetector)). That guard is far too broad. It is meant to stop a duplicate RNDIS detector, but it tests the shared interface, so any earlier IDeviceDetector suppresses it. The existing comment in the Astro module says this happens even when only the PCR remote detector is present. Whether RNDIS discovery runs therefore depends on module order, which is fragile and easy to get wrong. I also want DNS-SD discovery available from both modules, with the same guarantee of only one copy.

The fix is to key each guard on the detector's own concrete type rather than the interface. For IfNotRegistered(typeof(RNDISDetector)) to see an earlier registration, the type has to be exposed as a service, so each registration adds AsSelf alongside As<IDeviceDetector>. The DNS-SD detector comes from DNSSDDetector.Instance() and is added with RegisterInstance, following the existing pattern in the PCR module where the container hands out an object taken from its own accessor. Instance() is probably still called during Load even when the guard skips the registration, and that should be harmless if it returns a shared singleton, but I should confirm that. Both modules need identical lines so that neither order loses a detector. A test should build a container with both modules, in each order. It should resolve the IDeviceDetector collection and check that it holds exactly one RNDISDetector and one DNSSDDetector, plus the module's other detector. It should also check that resolving RNDISDetector directly returns the same instance as the one in the collection.